When a record is opened, two options are not applied. In admin mode, the instrument option is ignored: the azimuth from the options reaches the station found, but its instrument does not. The continuous file count option never reaches the record either. Opened records should reflect both settings.

When a file is opened, a new Record is built and its Integ is set from the form, but the ContinuousFileCount chosen in Options is never handed to it. MaxContFiles is left at whatever the record defaults to. Separately, when SetsInstAzim is on, the station detail gets its Azimuth from opts.Azimuth but keeps the Insturument value that came from the station lookup. So the user's instrument choice is silently dropped. The fix is to assign opts.ContinuousFileCount to rec.MaxContFiles right after the record is created, next to Integ, so it is in place before reading starts. Inside the SetsInstAzim block I also copy opts.Instrument into StationDetail.Insturument. The odd spelling of that field has to match the existing member, and probably the database column too.

Tests should open an AC file with ContinuousFileCount set and check rec.MaxContFiles afterwards. A second test should run with a station database row whose instrument is 'K2' and with SetsInstAzim enabled. It should check that both azimuth and instrument come from the options rather than from the database.